In the sales page code, the bulk-remove handler counts outcomes in two counters named `got` and `fel`. The names say nothing about what they hold. A reader has to follow the increments, or read a comment that exists only to explain the names. The page-count calculation is also split across a throwaway variable `t` in two places. Please make this readable: counters whose names say what they count, and the page total computed without the meaningless temporary. Behaviour must stay exactly the same, including the message text shown after removal.

The removal handler loops over `ItemsDgv.SelectedRows`. Each row is either an `InventoryTransaction`, removed through `SellingSession.RemoveTransactionAsync`, or a monetary transaction, removed through `CashHandlingSession.RemoveTransactionAsync`. The handler increments `got` when `result.Status` is true and `fel` when it is false. It then shows a box reading "N Succeeded, M Failed!" and reloads only when `got > 0`. The names are unclear, and the comment above the first branch exists mostly to decode them. I'll rename them `succeeded` and `failed`, reword the comment to match, and update the message and the reload guard. I'm keeping the comment rather than dropping it, since it still states which status value counts as which outcome.

Both page-count sites build `t` from `(decimal)data.NumberOfTransactions / (decimal)PageSize` and then take `Math.Ceiling(t)`. I'll inline that into one expression. The same decimal casts and the same ceiling keep the rounding behaviour, so 45 at 20 per page still gives 3. I won't switch to integer arithmetic such as `(n + size - 1) / size`, even though it would avoid decimals. `TotalPages` is compared against `decimal.One`, so it is a decimal, and the existing comment about decimal division by zero throwing still holds. The clamp that raises 0 pages to 1 stays untouched. The two sites remain duplicated. Folding them into a shared helper is tempting, but it goes beyond this cleanup.

No behaviour changes, so the tests only need to confirm that nothing moved. The box text must stay exactly "X Succeeded, Y Failed!" for a mixed selection of inventory and monetary rows. The reload must fire only when at least one removal succeeded. The page count must still round up, and an empty range must still give one page. Other files may reference these names or have parallel code; those still need a look, though the counters are locals here.